Weapon and ship identifiers are bare integers throughout the ship setup and game logic. Ship configs assign weapons like 3, 4, 1 and 0; the store picks weapons by list positions 2, 5 and 6; and other scripts check for ship index 0 or 1 and weapon 7. Nobody can tell which weapon or ship a number means without cross-referencing, and a mistyped number silently gives a ship the wrong weapon. I want these ids to read as weapon and ship names, with gameplay exactly as it is now.

Today `Configs` builds each ship with literal ids. The Attacker gets `weapon0 = 3` and `weapon1 = 0`, the Supporter gets 4 and 0, and the Defender gets 1 and 0. Each ship's store entry takes `shipWeaponList[2]`, `[5]` and `[6]`. The same numbers recur elsewhere. `StageManager` treats `weapon1 == 0` as "no second weapon" and substitutes 7, and it grants an extra life when `shipSelectedIndex == 0`. `ButtonCycleWeapon` wraps past 7 back to 0. `State.AddScore` doubles points for index 1. Nothing ties these numbers together, so they can drift apart.

I'll give every weapon and ship id a named integer constant on `PlayerAct` and use those names everywhere the literals appear. I'm choosing plain int constants over an enum on purpose. `weaponSlot`, `weapon0`/`weapon1`, `shipSelectedIndex` and the `shipWeaponList` indexing are all int-based, and an enum would force casts at every use. Each constant must keep the exact value it replaces: laser 3, canon 4, blaster 1, none 0, diamond 2, launcher 5, beam 6, secret 7, attacker 0, supporter 1. Otherwise the configs and store lists shift.

One subtlety is that `ButtonCycleWeapon` relies on "none" being the lowest id and "secret" the highest, so that ordering must stay fixed. I'll also fix the `AddScore` comment so it names the Supporter instead of "ship 1". Other uses of these numbers, such as any switch over weapon ids in `PlayerAct`, probably still need a look. A test should confirm that each ship ends up with the same weapon ids and store weapon as before, that the Attacker still gets the extra life, and that the Supporter still scores double.